The host I/O wrapper classes in hio_pc call into Module1 through entry points with opaque two-letter names such as ql, qm, qo, qd, qq, qp and qn. A reader cannot tell which call opens a channel, which closes it, which reads, which writes, or which checks connection state without digging into Module1 itself. Those entry points should have descriptive names that say what each one does, used consistently by every caller. The goal is code that can be reviewed and maintained by reading it, while the connect, disconnect, read, write and polling behaviour stays exactly as it is now.

In this class, Connect opens the read channel. If the write channel differs, Connect opens it too, and when that second open fails it closes the read channel and returns false. DisConnect calls one entry point on each distinct channel and then a second one that matches the close used in Connect's failure path. Read hands off to a synchronous call for the attributes that are not handled asynchronously. Write calls one entry point, calls a second one right after, and returns whether the write count was non-negative. Update polls a per-channel state call and treats a return of 1 as connected. From where the calls sit, I can give them names: ql becomes OpenChannel, qm becomes CloseChannel, qo becomes Disconnect, qd becomes Read, qq becomes Write, qp becomes Flush and qn becomes GetConnectState.

The problem is readability. The call sites only make sense if you already know the mapping. The comment in Update even refers to "Module1.qn", so the explanation carries the cryptic name along with it. I could add a comment beside each call, or wrap the calls in private helpers inside this class. Neither fixes the underlying issue, because the same entry points are used from other classes. The shared-memory wrapper uses qr through qv, the polling reader uses qe and qd, and the std NativeMover and NativeAssigner helpers use rl and pl. The right fix is to rename the Module1 members themselves and update every caller in the same pass, including the comments that name them.

This has to be a pure rename. Argument order, the `< 0` and `>= 0` checks, the `== 1` connection test and the `read_ch != write_ch` guards all stay untouched. DisConnect still calls Disconnect on both channels before closing either one, and Write still flushes even when the write fails. Because qd is shared between Read here and the polling reader elsewhere, it must map to one name everywhere. The same holds for qe, which becomes GetReadableSize. Other files also change in this work and I have not gone through all of them, so I still need to search the whole project for any remaining references to the old names. That includes comments and XML docs, such as the ones on MoveFrom and CopyFrom.

Nothing here should change behaviour, so the main check is that the project builds with no unresolved Module1 members. A useful regression test is a connect/update/read/write/disconnect round trip on equal and on distinct read and write channels. It should confirm that a failed second open still closes the first channel, and that IsConnect becomes true only after every distinct channel reports 1.